In play, the top menu's pay table and Facebook connect items do nothing when tapped: their handlers are empty, so the menu stays open and no popup appears. A guest in a slot should be able to open the slot's pay table or the Facebook connect popup from the menu, just as the rate-us, settings and about items already open theirs. Each should close the menu, and closing the popup should return the player to play. The in-play menu test should cover every item, not only whether the menu opens.

Today OnPaytableHandler and OnFbConnectHandler in the menu popup have empty bodies. For the Facebook item I can follow the other items and call OpenMenuPopup with the cached FB connect popup id. The pay table is not a menu popup of its own: the slot's bottom bar already opens it. So I close the menu and call OnClickPayTable on the running GameScene's slotUI.bottomUI. That item only shows in a game scene, so getting the GameScene component there should be fine, though it is worth checking nothing else can trigger it. I also want the menu closed before the pay table opens, so TopMenuPopup2 is gone when the pay table is up.

The existing TheMenuOpensInPlay test enters a fresh slot through DevTests.EnterSlot and only checks that SettingsButton appears. I'll make it follow a player instead. It enters the lobby as a guest with its popups closed, clicks Slot1, and waits until the GameScene's slot reaches IdleState. Then, for each item, it opens the menu and clicks the item. It checks that the item's popup exists and TopMenuPopup2 is gone, clicks that popup's close button (BackToGameButton for the pay table, CloseButton for the others), and waits for the popup to vanish. Repeating this for every item also shows that the menu can be reopened after each popup closes.